When open titles are totalled for a client's credit check, titles for advance payments ("AN") should be subtracted, not added. Today every title is either added or subtracted based on an unrelated value, so client balances come out wrong. Each title should be treated by its own type.

The loops over sfl.tableTituloCliente, for the filial and for the emitente itself, pick between subtracting and adding each title's value by checking numeroTipologia.Equals("AN"). That variable does not change from row to row inside the loop. So every title in the table goes the same way. Either all titles are subtracted or none are, whatever each title actually is. The title's own type sits in the row, and it is probably column 1, beside the value in column 0. I should read drTit[1] and dr1[1] through Convert.ToString and Trim them before comparing to "AN". Convert.ToString turns a DBNull into an empty string, so such a row is simply added. The Trim matters if the column is a padded char field.

The other business class has the same pattern with posicao, and it needs the same fix. It would be worth checking whether tableTituloCliente really returns the type in column 1. A test should build a client with mixed titles, some "AN" (possibly padded with spaces) and some normal. It should then check that the total subtracts only the "AN" ones.